The login behaviour is tested twice: once by building User objects directly, and again through the GetEnterSys request. The two overlap almost completely, so any change to login rules means editing both. I want one place that checks login by source key, wrong passwords, duplicate names and unknown names, without losing any case either suite covers today.

Two tests in this class construct User directly. LoginBySourceKeyFindsThePersonByThatKey checks that a source key resolves to the right agent's ID and SourceKey, and that a wrong password under that key is not valid. ADuplicateNameIsRefusedWithItsSourceKeysAndAnUnknownNameIsNoexist checks that a twin name fails, sets Dunplicated and lists both keys in sourcekeystr, and that an unknown name sets Noexist. The GetEnterSys test in the other file already covers nearly all of this through the request layer. A source-key login returns the ID in field 4, a bad password by name gives "error", an unknown name gives "error", and a twin name returns "dunplicate:" followed by both keys. The only case it lacks is a wrong password together with a source key.

I keep the request-level test rather than these, because it exercises what callers actually see. I give it one extra assertion: "pw2" with the source key must return "error". After that, both User tests add nothing, so I delete them. The System.Linq using was there only for their OrderBy, so it goes too. The SetSysPara test above them stays as it is. That suite no longer checks the Dunplicated and Noexist flags directly, only through the request's output.